Several page models store a freshly built object in a local variable and then immediately return or assign it, adding noise with no benefit. The wanted outcome is to return or assign such values directly so the code reads more cleanly, with behaviour exactly unchanged.

In DigitalPowerlinkConnectPageModel, the method that builds a cell for a product creates a CheckboxActionCellViewModel in a local named actionCell. It sets ProductInfo (only on iOS), IdentificationObject and CheckedCommand in the object initializer, then returns that local on the next line. The local is never read or changed in between, so it adds nothing. The same pattern appears in ProductSupportTablePageModel.OnViewInitializedAsync, where a deserialized ProductInfo is put in a local and then assigned straight to the property. I fold each into a direct return or assignment.

This is purely cosmetic. The object initializer still runs before the value leaves the method, and the "uknown" fallback and the platform check keep their current behaviour; I leave the misspelling alone so this stays a no-op. No new test is needed. Existing tests of the selection cells, if any, should still pass unchanged.